The REST API component uses several different names for the same kinds of property across files. Rich text is called XhtmlText, RichText, Html or RTF, state lists are SelectionList, States or UserDefinedEnum, and similar drift affects the sync-direction and rights values. The helper that builds stereotype property metadata should follow the same agreed PropertyTypeKind vocabulary as the Azure DevOps and sync services. Otherwise the component will not build or stay consistent.

In this helper I assign property kinds in three places. A large-text property whose LargeTextFormat is Xhtml is switched from Text to PropertyTypeKind.XhtmlText. This happens once from the property type itself and once from a largeTextFormatAttribute whose Format string equals LargeTextFormat.Xhtml.ToString(). The built-in CurrentState property is marked as PropertyTypeKind.SelectionList. The other services are moving to one set of names: XHtml for HTML rich text, Enum for state and selection values, and Text, Link, Date and DateTime for the rest. XhtmlText and SelectionList do not fit that set, so I rename them here to XHtml and Enum. This keeps the code compiling, and it means the metadata this helper produces matches what the Azure DevOps mapping and the sync code compare against.

I am not adding an alias or a separate mapping layer, because that would keep two names for one concept and let the drift come back. The logic stays exactly the same: same conditions, same IsState and IsBuiltIn flags, same PropertyTypeValues collection. The Jira defaults still overwrite the state key afterwards as before, while the Azure defaults leave it as is. The other services then convert XHtml to RTF internally, so the rich-text path still works from end to end.

A test should check that an Xhtml large-text property yields XHtml from both sources, that plain Text stays Text, and that CurrentState comes out as Enum with IsState set.